The ending cutscenes (newspaper, Alex/Ryan, classroom) reach the level behaviour's sentence-cueing helper as `Levels.LevelBehaviour`, and that name no longer resolves reliably from their namespace. They should build again and keep cueing the same ending dialogue as before.

Each ending cutscene cues its dialogue by calling `Levels.LevelBehaviour.CueSentences` from inside `IXNOLIX.Engine.LevelBehaviours.Cutscenes`. It relies on `Levels` being found by walking outward through the enclosing namespaces to `IXNOLIX.Engine.Levels`. Other code in the project is changing at the same time, and a Props file now imports `IXNOLIX.Engine.Levels` directly. So `Levels` is probably now ambiguous or bound to something nearer in scope. The exact conflict is worth confirming across the project.

I'll write `Engine.Levels.LevelBehaviour` so the lookup anchors at `IXNOLIX.Engine`. A `global::` path would also work but is noisier. A using directive would bring all of that namespace into the cutscene files and could make other names clash. Only the qualifier changes. The tag sets, the `false` argument and the `cueAsFirst` values all stay the same, and so does the classroom's second cue, which waits on `FinishedAllDialogue` and `DutyCycle(300)`. A test should check that each ending cutscene still cues the same sentence tags in the same order.